The warp shop sells a "Warp to the Infinite Sector" for 12000, but the level has no start for a fourth sector. Buying it means paying for a warp that cannot work. Only warps that have a real sector start should be offered, up to sector three.

In FlightScene, the offer table lists three warps. Offer ids 9006 and 9007 carry an extra last argument of 1 and 2, probably the sector index to start from. Id 9008, the infinite sector, has no such argument and instead takes 9007 as what looks like a prerequisite. Nothing in the level gives a start beyond sector three, so that offer leads nowhere. I'll drop the 9008 offer and keep the two working warps as they are. Hiding the offer until some condition is met would still leave a dead item, and inventing a fourth start is out of scope.

The menu deck in MenuScene also has to change. It should keep only the 9006 and 9007 items, and its choice loop should build just Warp1 and Warp2. Other code that still refers to 9008 needs a look. The test used Warp3 to check the "not enough cash" path, so it should now assert that Warp3 does not exist. It should also move that cash check to an expensive passive such as the Reconstitutor.